The vehicle usage report's maintenance section gets its Purpose column from the item master. It looks up the bill's item code there, restricted to the logged-in company. So the column can come out blank or wrong: when the item code has no match for that company, or when the item name differs from the purpose that was entered with the bill. The report should show the purpose exactly as it was recorded on each maintenance bill.

In the maintenance branch, the query left-joins FT_Itemmaster on i.Itemcode = m.itemcode and i.CompanyCode = @company, and takes i.ItemName as Purpose. It adds @company to hat from Session["Com_Code"] only to feed that join. So Purpose depends on a lookup rather than on the bill. A bill whose item code has no row for the session's company gets a null Purpose. Because it is a left join, the bill still appears, but with nothing to say what the work was. The test helper is now being extended to write a purpose value ('Tyre Change') into Vehicleusage_Transaction. That suggests the transaction row carries the purpose text itself, so the natural fix is to read m.purpose directly. Keeping the join and coalescing with m.purpose would be a half-measure: it still prefers the master name over what was recorded.

With the join gone, the @company parameter has no remaining use here, so I drop the hat.Add as well. Leaving it would pass an unused parameter. I still need to check that ReportFill does not expect it, and that no other query in this branch uses @company. Everything else in the query stays as it is: the date conversions, the money columns, the vehicle filter, the @from/@to range and the ordering. Bills saved before a purpose was stored will probably show an empty Purpose. A test should insert a bill with a known purpose and an item code with no matching item master row, then assert that the report's Purpose column shows the stored text.